The arena and the escort features each carry their own copy of the same two pieces of logic. One converts a player's character into the fight-info record that the server expects (character id, stage, growth level, and fight ability rounded up). The other builds an enemy fighter group from another player's name, level and character list. The copies are identical today, but nothing keeps them that way. A later fix to one would quietly miss the other. I want both features to share one definition of each piece, with their behaviour left exactly as it is now.

Right now ArenaMgr does both jobs inline. The code that sends ReqArenaInfoMessage builds an ArenaFightCharacterInfo field by field from the defending character: CharId, Stage, GrowthLevel, and Mathf.CeilToInt of FightAbility. The challenge path builds a FighterGroup of type Enemy. For each entry in the opponent's list it sets up a FighterMin, then calls SetFigherInfo with the opponent's level, name and 0. EscortMgr repeats both blocks almost word for word. One copy fills the list of selected characters sent with an escort, and the other builds the enemy group from a robbed cargo's PlayerName, PlayerLevel and GetCharacters(). The duplication sits where escort is built on the arena's data types, and it is the whole problem.

I'll add two public static helpers to ArenaMgr. One takes a Character and returns the info record. The other takes a player name, a level and a list of ArenaFightCharacterInfo and returns the enemy group. Static fits here because neither one touches manager state. EscortMgr already reaches into ArenaMgr's types, and a static call spares it from going through Singleton<GameManager> just to get the arena instance. A new shared utility class would also work. But ArenaFightCharacterInfo belongs to the arena, so ArenaMgr is a natural home, and escort depends on arena already. The enemy-group helper takes plain name and level rather than an ArenaOpponentInfo or an EscortCargoInfo, so that both callers can pass their own source objects.

Behaviour should not change at all. The rounding stays CeilToInt. The third argument to SetFigherInfo stays 0. The order of the fighters follows the input list. In the arena request, the null check on character stays with the caller, so a null defender still sends the message with no defender info. The escort loop passes FindCharacterById's result straight in, as it did before, where a missing id would already have failed on field access. Inlining the call doesn't change that, and whether it can happen at all probably still needs a look. An empty character list gives an empty group, the same as before.

Both call sites in ArenaMgr and both in EscortMgr move to the helpers. The tests have a related cleanup. Two arena tests open with the same setup: XiaoYu enters first at rank 1, then LinFeng enters at rank 2 with her as his only opponent. That setup can become one shared helper. The second test waited only on Opponents.Count == 1 and never checked Rank == 2. It will pick up that extra check, which is harmless because LinFeng should be at rank 2 anyway.

The existing tests should pin down that a challenge still produces an opponent named XiaoYu at rank 1 and that escort robbery keeps working end to end. The convert-then-build round trip is worth checking too: a character's fields should arrive unchanged on the FighterMin, and the group should carry the given name and level.